In the ZipperMerge machine, several local variables have generic names such as `vector` and `num`. One of them holds the dial's target direction in the visual update. Another holds the per-transfer power cost in LowFrequencyUpdate, and a third holds the conveyor alignment score in the conveyor lookup. Because the names say nothing about what they hold, the power and alignment logic is hard to follow and easy to misread during maintenance. I'd like these locals to have descriptive names that match the class's existing prefix conventions. Behaviour must stay exactly the same.

Right now three methods use throwaway names. The dial code builds `vector` from `-mRight` and flips it when `mbNextIsA` is set. It then adds `mForwards * 0.1f` and eases `Merger_Dial.transform.forward` toward the result at a rate of 15 per second. LowFrequencyUpdate computes `num` as `2f * LowFrequencyThread.mrPreviousUpdateTimeStep`. It returns early when `mValue == 1` and `mrCurrentPower` is below `num`, and it subtracts `num` after each of the two transfer branches. The conveyor lookup stores the dot product of the offset and `conveyorEntity.mForwards` in another `num` and accepts the conveyor when that value is above 0.9f. The same name `num` means a power cost in one method and a geometric alignment in another, which is the readability problem.

I'll rename these locals to follow the prefixes the fields already use: `mb` for booleans, `mr` for floats, and probably `l` for locals. That gives `lDialTarget` for the direction vector, `lrPowerCost` for the power cost, and `lrAlignment` for the dot product. I'll leave `lhs` in the conveyor method alone because it is already readable enough for an operand. I considered pulling the 2f cost or the 0.9f threshold into named constants, but that widens the change. It would also add members, and I only want local renames here.

The main edge case is making sure every use of each `num` is renamed within its own method. LowFrequencyUpdate reads the power cost three times: once in the guard and once in each transfer branch. If one of those were missed, it would either fail to compile or silently pick up a field with the same name. A field named `lrPowerCost` is unlikely, but I should confirm no member shares the new names. No signatures change and nothing outside these methods refers to the locals, so no other code needs touching.

Because behaviour must stay identical, any tests should pin down the existing outcomes, not new ones. In powered mode, a machine with less power than two times the previous timestep must not transfer. A successful transfer must deduct exactly that amount and toggle `mbNextIsA`. A conveyor whose facing gives a dot product of 0.9 or less must be rejected, and one above 0.9 must be accepted. The dial easing is visual, so a compile check and a quick in-game look are probably enough for that part.